The perks registration path in Job 19 has no test coverage. After signing in again, an eligible user is asked to register for perks with one of the mock's qualifying lines. Nothing checks that choosing a line and registering ends on the congratulations screen, so a regression there would go unnoticed.

The Job 19 tests in this file already cover the line-link web page and the rule that the line to link needs ten digits. The registration path itself, where the user picks a qualifying line and finishes on PerksCongratulationsPage, is not covered. I'll add one more Fact in the same style, using the Run script. It signs out via More, Signout and Logout, then logs back in as joesmith1 with the code and security answer. It dismisses the two prompts, waits, sets field 7 to 123-456-7890, drives the accept action, and waits again.

I'll assert on three things in the rendered screen text: the PerkQualificationPage header, the picker at index 7 showing the chosen number, and the PerksCongratulationsPage header. The waits are probably needed because the mock loads asynchronously. Field indices and button labels depend on the current page layout, so they may need a look if the pages change.